When the user switches markets, the new market is saved to user preferences, but the page model keeps its old market id. Anything on the page that reads that id still works against the previous market until the page is reloaded. The page model should follow the newly chosen market right away.

When a different market is picked, the handler looks up the MarketId in PageModel.MarketsDetail by DisplayName. It compares that id with the stored Constants.MARKETID and, if they differ, writes it to IUserPreferences and calls GlobalAlert.GetUserTypeDetails. PageModel.marketId is never touched on this path. Page model logic that reads marketId, rather than the preference, therefore probably still sees the old market after the switch.

The smallest fix is to set PageModel.marketId in the same expression that feeds SetInt. Then the preference and the field always hold the same value, and the lookup is not repeated. That value can be 0 if no DisplayName matches, and the field would then also become 0, the same as the preference. I still need to check where marketId is read and whether it has to be public or have a setter for this assignment to compile. A test should switch markets and assert that PageModel.marketId equals the stored MARKETID.